When a native context menu strip's handle is released or destroyed, its entry in the shared dictionary of hooked drop-down handles stays behind. That stale entry keeps the object alive, and a later window may reuse the same handle value and be confused with the dead one. Remove the registration whenever the strip detaches from a handle.

Right now OnHandleChange only acts when the new Handle is non-zero. It looks up that handle in the static hooked dictionary and calls ReleaseHandle on any other instance registered there, then presumably registers itself. When the handle goes to zero, through ReleaseHandle or destruction, the method returns early. So the dictionary still maps the old handle to this instance. The static map then holds references to dead wrappers, and a reused handle value finds a stale owner.

I'll have each instance remember the handle it last attached to in a field, hookedHandle. On every handle change, right after the base call, I drop that old key, but only if the dictionary still points to this instance. The check matters because a newer strip may already have taken over that key. Then I record the current Handle, which may be zero, and keep the existing replace logic. Calling ReleaseHandle on the old strip re-enters its own OnHandleChange, and its ownership check has to leave our entry alone. A test should cover that case, and also show that releasing the handle leaves no entry in hooked.